In MovingInfer's line-spreading logic, the count of lines that still fit in the overlap sits in a variable called `num`. The name says nothing, so the slicing of `res` is hard to follow. Give it a name that reflects its meaning, with no change in behaviour.

The code computes `Convert.ToInt32(crossLength) / (m_dgm.GridSize / 2) - 1`. The comment above it calls that "number of lines that still fit". It then uses the value twice. First, when positive, it copies `res[0..num)` into `posList`, and otherwise it clears `posList`. Second, it either appends `res` from index `num` onward or appends all of `res`. Readers have to check the comment to learn what `num` stands for. That is why I'm renaming it to `fitCount`, which matches the comment. It is a pure rename. The `> 0` checks, loop bounds, integer division and the `- 1` all stay exactly as they are.

I could have extracted a helper instead, but the two uses read clearly once the name is right. Other places in the project that use a bare `num`, such as a Y/X comparer and the point-array builder, get the same kind of rename to keep things consistent. There is no behaviour to test beyond checking that existing tests still pass and the build compiles.